Sorting a column that holds numbers or dates goes wrong when some cells hold the placeholder value. Those placeholder cells seem to be counted as failed number or date parses, so the sort falls back to plain text ordering. Numeric and date columns should keep sorting as numbers and dates even when some cells are placeholders.

Both sort paths work the same way: the ListView one reads itemArray[j].SubItems[indexColumn].Text and the string-array one reads itemArray[j]. Each time tryDouble or tryDate is still true, they try to parse strTest. A failed parse adds to a failure count, and past a threshold the flag is turned off for the rest of the sort. When strTest holds the dummyTest sentinel, the parse almost certainly fails. So a column with a few placeholder cells can use up its allowance and lose numeric or date ordering, even though every real value parses.

The narrowest fix is to skip the parse attempt entirely when strTest equals dummyTest. That way the placeholder never touches the failure logic. The other option is to special-case it inside the catch blocks or reset the counter, but that spreads the rule across more places. The string-array path needs the guard only on its double branch. A real cell whose text happens to equal dummyTest is also skipped, which seems acceptable. The other sort classes follow the same pattern and need the same guard. Tests should check three things: a numeric column with several placeholders still sorts numerically, a date column with placeholders still sorts by date, and a column with genuinely mixed text still falls back to text ordering.